The generated "antecedentes" document for Proyecto Básico only shows the bare entered values (parcel licence number, architect name) without the caption text each field has in the window. Readers can't tell what the values mean. Each value should appear after its window caption, in full context.

Right now the test checks that "P-12" and "Ana Pena" show up somewhere in the document that Xerado_na_obra returns for "Proyecto_Basico_antecendentes". That would pass even if the values were dumped with no labels. The generator probably writes each field's raw value into its mark without the window caption, so the output reads as loose fragments. I want each value to follow its caption. The parcelling licence value goes after "Parcelación previa con licencia nº:". The plan-parcial date goes after "Plan parcial aprobado con fecha:". The architect name goes after "Arquitecto de la obra inicial:", followed by "fecha de la licencia:" and that date.

The output is RTF, so the accented characters appear as escapes like \'F3 and \'BA. The assertions have to match those literally. Dates come from the form's date pickers, so I match them with a pattern like "\d+ de \w+ de \d{4}" and don't pin a fixed day. The existing check that empty parcelling leaves no blank lines has to keep passing. The caption must go out together with its value, so no orphan label is written when the value is empty.